The close-document prompts are built with named arguments whose names don't say what they do. Names like sub, sup, secondaryButtonResource, param1, action, secondaryAccessor, checkBoxVisibility and arg give no hint of which button caption or callback each value feeds, so it is easy to wire a prompt wrongly. The prompt text and argument types should use self-describing parameter names, and every caller should be updated so the unsaved-changes and no-pages dialogs keep their current behaviour.

When a document with unsaved changes is closed, the view model calls AskUserToConfirm with texts from UserPromptTexts.FromBaseResource and with UserPromptArgs<CloseActions>. That dialog uses the close and cancel captions and runs performCloseActions on confirm. A document with no pages gets a three-button prompt instead: delete, close and cancel, with PerformDeleteAction as the primary callback and performCloseActions as the secondary. Today the named arguments hide all of this. Names like sub and sup, checkBoxVisibility, and secondaryAccessor for what is really the deny callback suggest a checkbox and an accessor that don't exist. That misleads anyone editing these calls.

I'll move the calls to the new names on the prompt types: yesCaptionKey, noCaptionKey, cancelCaptionKey and args for the texts, and onConfirm, onDeny, allowCancel and callbackArg for the arguments. Every value stays in the same slot. In particular allowCancel keeps false for the unsaved prompt and true for the no-pages prompt, and onDeny stays null where it was null. Because C# named arguments must match the declaration, every other caller has to change with the rename or it won't compile. The close-application approver is one of them; it moves from messageArgs to args. The AlbeLix.Helpers using no longer seems needed here, so I'll drop it. A test should check that both close prompts still receive the same caption keys and callbacks, and that the cancel flag differs between the two cases.